The interop wrappers for the command iterators, starting with the one nested in BuyRiverfolkServicesCommand, are cluttered with casts to Il2CppObjectBase that do nothing. Every access to this, and every reference stored into the current and owner fields, carries one, and the stores also carry an extra (object) hop. This makes methods that already have long lines hard to read and review. Remove the clutter across these wrappers so each native call reads plainly, with no change to how Dispose, MoveNext, Reset, the Current getters or the state, current and owner fields behave.

The iterator class is a thin bridge to a native object. Dispose, MoveNext, Reset and the two Current getters each call IL2CPP.il2cpp_runtime_invoke with a stored method pointer. For the instance argument they pass IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). The state, current and owner properties find a field by adding il2cpp_field_get_offset to the pointer from that same call. The reference setters write through il2cpp_gc_wbarrier_set_field, and the value goes through Il2CppObjectBaseToPtr((Il2CppObjectBase)(object)value).

None of these casts changes anything. The iterator is an interop wrapper, so it should already be an Il2CppObjectBase through its base chain, and passing this converts implicitly. The values are typed as Il2CppSystem.Object for the current field and BuyRiverfolkServicesCommand for the owner field, and both are wrapper types. Going through object and back is a round trip the compiler would do implicitly anyway. The casts add nothing to type safety and make already long lines harder to scan. Sibling wrappers already call Il2CppObjectBaseToPtrNotNull(this) with no cast in places, so these wrappers are inconsistent with each other. In the neighbouring moveCamera wrapper, the virtual-method lookup casts but the instance argument does not.

I plan to drop every cast and leave every call, offset computation and write-barrier store as it is. I considered keeping the calls and routing through a small helper that takes the pointer once. That would change the shape of every accessor and add something new for no gain. Writing value.Pointer directly, as CompleteQuestOptionCommand does, would also work, but it would mean handling null by hand. Il2CppObjectBaseToPtr presumably already maps null to a zero pointer, which the getters read back as null. Keeping that call keeps the null path exactly as it is today.

Removing a cast can change overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull has overloads taking something more specific than Il2CppObjectBase, the bare argument could bind to a different one. That still needs a look before I rely on it. If each has only the one Il2CppObjectBase parameter, the compiled call is identical. Null values need care too. Without the object hop, a null Il2CppSystem.Object or BuyRiverfolkServicesCommand still reaches Il2CppObjectBaseToPtr as a null Il2CppObjectBase, so clearing current or the owner should still store zero. The NotNull variant is used only on this, which cannot be null inside an instance member, so its guard still runs the same way.

The same cleanup belongs in the sibling selection-command wrappers. That covers the argument packing and the virtual lookup in the moveCamera path, the state, current and this fields of the nested coroutine classes, the prompt and temporaryChoices accessors in CraftingPieceSelectionCommand, and the (Il2CppObjectBase)value.Pointer stores in CompleteQuestOptionCommand. The pattern is mechanical, but I still check each site's types so the compiler does not pick something unexpected.

Since behaviour should not move, the main check is that everything compiles with no new warnings or ambiguity errors. After that, a test against a live native iterator should pin down these behaviours:
- Setting the state field and reading it back round-trips the int.
- Assigning and then clearing the current and owner fields yields the same wrapper and then null.
- MoveNext still reports true and false exactly as before.
- The generic and non-generic Current getters return the same value after a successful step.
- Dispose and Reset raise a managed exception when the native side throws.